The enemy-spawning trigger code is hard to read because of its variable names. In the formation cases a variable called `id` holds the group id from the group manager, and in the two shark formations `id2` holds the leader's enemy id. Both are passed side by side to the enemy manager's Create, so it is easy to swap them when reading or editing, and adding a formation invites mistakes. I want each name to say what the value is. Every enemy type must spawn exactly as it does now.

In the trigger's spawn switch, one `int id` is declared before the switch. Each case that spawns enemies sets it from `Program.m_GroupManager.FindFree()` and passes it as the fourth argument to `Program.m_EnemyManager.Create`. In SHARK and SHARK2 the leader is created first with -1 as the last argument. Its return value goes into a local `id2`, which every follower then gets as its last argument. STUKA, SHARK3 and STUKA3 follow the same pattern but already call the leader's value `enemyId`. The blimp cases keep the return value in `actorId` so they can set depth when it isn't -1.

The trouble is purely in the names. `id` and `id2` sound like two things of the same kind, yet one is a group slot and the other is an enemy id. At call sites like `Create(..., id, id2)` nothing tells a reader which parameter is which. The comments above the shark cases have to explain it in prose. I'll rename the switch-level variable to `groupId` and the shark leader variable to `leaderId`. Calls then read `groupId, leaderId` and make sense with no comment.

The code suggests a bigger cleanup. STUKA and SHARK3 are identical five-in-a-line formations, and SHARK2 is the same shape again, so a helper that takes a list of offsets would remove a lot of repetition. I'm holding off on that. It would change the structure of several cases at once and mix a behaviour-neutral rename with a refactor, which is harder to review. I'll also leave `enemyId` in the STUKA-family cases as it is. It is already descriptive and not confused with the group id. Renaming it too would only widen the edit.

Scope needs some care. All switch sections in C# share one declaration space, so the outer variable becomes `groupId`, and I need to confirm that no case declares its own `groupId`. `leaderId` is declared inside the braced blocks of SHARK and SHARK2 only, so the two don't collide. `actorId` sits in the unbraced blimp section, and nothing I introduce reuses that name. Every assignment from `FindFree` has to be renamed: the shark cases, the blimp cases, the single-enemy case and the three STUKA/SHARK3 cases. A missed one would simply fail to compile, so the compiler guards against half-done edits. The comment about each case setting COMPLETED and the existing -1 handling around `actorId` stay as they are.

Nothing else in the project should refer to these locals, since they are local to the method. The same kind of cleanup is probably worth doing elsewhere where a name hides its meaning, for example a loop over split words. That is separate from this trigger work.

Since behaviour must not change, a test should pin down what each trigger type spawns, not the names. For SHARK it should check three enemies: one at the trigger position with leader -1, and two at offsets (130, -80) and (130, 80). All three should share one group id, and the followers' leader should be the first enemy's returned id. SHARK2, STUKA and SHARK3 should give five enemies 130 apart along x, all in one group. STUKA3 should give three, at offsets (130, 90) and (260, 0) from the leader. The blimp and single-enemy cases should still get a fresh group with no leader. A clean build plus these spawn checks is enough to show the rename is faithful.